Two web-integration features have no end-to-end check in the test suite. When the logged-in player finishes a deal with a customer, the deal should appear in the website's activity feed under that player, with the product, the price and the customer's satisfaction. A chat message posted from the website should show on the in-game HUD chat card only when the player has switched the HUD option on in the bank settings' Chat page. Today the start harness cannot complete a handover, and the unlabeled settings check boxes cannot be told apart by name. So neither behaviour can be exercised, and a regression in either would go unnoticed.

The web test class already drives a started game through a `Start` session. It registers and logs in a user, clicks through the bank screens and reads the shared web data through `Data()`, `UntilData` and `Edit`. The start program's commands are key, hold, click, type, wait, screen and scene. None of them can make a customer accept a deal. The only way into a handover is the game's own handover screen, which a scripted start cannot operate.

On the game side, I am adding a `handover <name>` command to the start program. It finds the named customer's `Customer` component and reads its current contract. For each product entry, it takes the matching quantity from the player's hotbar, then calls `ProcessHandover` once with the Finalize outcome. It then runs a frame so the mod can react. If the customer has no contract, it prints a message and does nothing, so a test that picks the wrong customer fails visibly. The second obstacle is in the settings rows. `CreateToggle` names every unlabeled check box plain "Toggle", so "click HUD" cannot reach the right one. Naming the box after its parent row, as parent name plus "Toggle", probably lets the click command find it by the row's name. That needs a check against how click matches names.

The deal test logs in a fresh user, hands over to Kyle Cooley and waits until `deal_activity` holds an entry for that user's id. It then pins the product text "2x OG Kush", the amount 120 and satisfaction 1. Those values depend on the start's fixed contract and hotbar, so the test also guards that setup.

The chat test opens the Chat page and writes a web-sourced message from "site_fan" straight into `chat_messages`, with the next free id. It reads the HUD card off the screen text with a regex. With the HUD off, the card must still show the GAME header and nothing under it, even though the message has reached the chat screen. After clicking HUD, a second message must show on the card as WEB, with the sender, an hh:mm time and the text. Waiting for each message on screen with `Until` before reading the card keeps the test from racing the web poll.